The gift window tests only check gifts opened from the message queue. Nothing checks the climb gift window (id 2544), which is opened directly by id. It should list the packs on sale that its show list holds, the sell entries of type 2201, and each slot's button should show its pack's price. If that list or those prices go wrong, players see wrong or empty offers. A regression test should catch this before release.

The existing gift test opens a window through the message queue with one gift (9501) on sale and cleans up the gift dict, the shop gems items and window 2525 afterwards. The climb gift window works differently. It is opened with WindowManager.ShowWindow(2544) and builds its slots from GiftModel.Instance.giftShowList, filtered by the ConfSell type 2201. The show list is answered by the hot patches, so the test first has to call wxb.hotMgr.ApplyFixes on the hot.hotApp assembly, as the host does. Without that the window probably would not see the list at all.

I'll set up two packs, 9701 and 9702. Each gets a ConfSell of type 2201 with a limitNum, a DGiftInfo whose dispearTime lies 90 seconds past the current timestamp (in milliseconds), an entry in giftShowList, and a ShopGemsItem whose uiPrice is "$" plus the sn. With those distinct prices I can assert that the window is open, that Items/Item1/GameButton/Text reads "$9701" and that Item2 reads "$9702". That pins both the order and the mapping of price to slot, not just the fact that something rendered.

Cleanup goes in a finally block. It hides 2544, removes both sns from giftDict and gemsItems, and clears giftShowList, because shared model state would otherwise leak into other tests in the "Start" collection. The ConfSell entries are not removed. That is probably harmless with unique sns, but it needs a look. I'll also widen the header comment so it covers windows opened by id and gifts in the plural.